Running the setup with /Operation=Install but no /InstallPath, or no True/False /WantShortcut, fails badly today: a missing flag throws, and a missing path goes unchecked. Such command lines should get the usual unknown-operation message and exit code 87.

Today InstallOperation.CreateFromArgs only checks that Operation is "Install". It then passes GetStringArg("InstallPath") straight through and calls .Value on GetBoolArg("WantShortcut"). A missing or non-boolean shortcut flag gives a null nullable, so .Value throws InvalidOperationException, and the existing test even asserts that throw. A missing path is not checked at all, so an InstallOperation gets built with a null path. The app already answers a command line that makes no operation with UnknownOperationMessage and exit code 87. So the clean fix is to have CreateFromArgs return null whenever the path or the flag is absent. I won't add a separate error path or catch the exception higher up.

I read both arguments first and build the operation only when Operation is "Install", path is non-null, and wantShortcut has a value. The old throw test becomes two tests, one without the flag and one without the path. Each asserts null from InstallOperation.CreateFromArgs and also from DotNetOperation.CreateFromArgs. That way no other factory picks these arguments up, so the caller really falls through to the unknown-operation answer. DotNetOperation probably ignores Install arguments already, but I still need to check it.